The generic QueryInterface<T> helpers on COM interface structs such as IGlobalInterfaceTable, IEnumUnknown, IPicture and IPictureDisp take a ref local to `this` before calling the non-generic QueryInterface. The alias is redundant noise in these helpers. The helpers should call the non-generic overload directly and behave exactly as before.

Today each generic QueryInterface<T>(out T* ppv) helper starts by binding a ref local to `this`, named `_local` in one file and `_` in the other. It takes typeof(T).GUID and calls the non-generic QueryInterface(in guid, out ptr) through that alias. If the HRESULT succeeds, it casts the pointer to T*. The alias adds nothing. These are struct instance methods, so an unqualified call already goes through `this` by reference. The pattern is repeated in every interface struct, in two slightly different shapes.

I plan to drop the ref local and call QueryInterface directly in each helper. I'll keep the GUID lookup, the Succeeded check and the cast as they are. Overload resolution should still pick the (in Guid, out void*) overload, not recurse into the generic one, because the argument shapes differ. That is worth checking when it compiles. The same cleanup belongs everywhere this pattern appears, probably including any code that produces these helpers. A test should confirm that QueryInterface<T> still returns the same HRESULT and pointer for a supported and an unsupported interface.